When the equal-length relaxation lets fixed (perimeter) nodes push their free neighbours, a long boundary member joining two fixed nodes gets split as though it were an interior-to-perimeter edge. This breaks up a moved grid. Only edges from a free node to a fixed node should be split.

In both relaxation passes in MeshUtilities, each node's neighbours are walked. When a neighbour is already visited (fixed) and the distance from pt to it exceeds length, a new node is placed at the target distance along the edge. It is then stitched into the neighbour rings, with one or two fixed neighbours handled as separate cases. The check never looks at whether the current node is itself fixed. Once fixed nodes take part in pushing, as they do in the checkpoint mode and in the older obsolete variant, a long member between two fixed nodes meets the condition and gets split. The ring-insertion logic assumes a free node on one side, so the grid is corrupted.

I'll add a !node.IsVisited guard at both sites. I prefer that to skipping fixed nodes earlier in the loop, because those nodes should still push their free neighbours. Only the splitting step should be skipped for them. The sibling implementation needs the same guard on mPerim, and its doc comment needs rewording. A test should run both components on a network with a moved interior point and check that no error is raised. It should also check that all four corners survive exactly.